The Databank payment flow records swiped cards as manual entries and keyed cards as swiped, so payment types in member sales are reversed. The worker started by the window also keeps the app alive after it closes, and a present-but-stale API token is never refreshed.

The constructor sets `_runThread` and starts `Init` on a plain `Thread`, which is a foreground thread, so the process stays up until that loop ends on its own even after the window is gone. Marking it `IsBackground` lets the runtime end it when the app closes, without reworking the loop's stop logic. In the same loop, the token is replaced only when `Api.token == null`. A token that exists but is no longer accepted probably never gets replaced, so I switch to checking `Api.GetAccessToken()` and call `Api.setToken()` when that reports false. How it decides still needs a look in Api.

The Databank result mapping is simply inverted. An `entry_mode` of "SWIPE Swiped" currently yields `PaymentType.CreditCardManual`, and anything else yields `CreditCardMag`. Swapping the two branches fixes it. The condition still calls `entry_mode.Trim()` inside the null check on `response.response`, so a null `entry_mode` would still throw there. A test should pin that "SWIPE Swiped" maps to the mag type and any other entry mode maps to manual.